The challenge code indexes cyclist actions by raw numbers. The "finish the stage with just a slowed-pace cyclist" check uses index 1 with a comment that only says "action slot 1", so a reader cannot tell which action it means or whether it is correct. The loop in ResetChallenges also names each single item "challenges". Make both read clearly without changing any behaviour.

At present the FINISH_STAGE_WITH_JUST_SLOWED_PACED_CYCLIST check works like this. For the rank 0 cyclist at a finish line gate, it takes cyclist.PossibleActions[1].ActionTime, adds 5f, and compares the result against ActionDataArray[1].GetActionTime for MapRoadType.FLAT. The literal 1 is the slow pace action. The only hint is a comment about "action slot 1", which leaves the reader to work out what that slot is. I will index both arrays with (int)CyclistActionType.SLOW_PACE. That way the code says what it checks, and the comment can name slow pace directly. The other files in this cleanup follow the same approach: raw panel numbers become FlurryStatistics.PanelID values, and HelpController.ShowPanel gets HelpIndices constants. Using the existing enum keeps this consistent, so I won't add a local constant.

The one risk is the enum value itself. I still need to check that CyclistActionType.SLOW_PACE is exactly 1 and that both arrays are laid out in CyclistActionType order. If either is wrong, the challenge will quietly test a different action. A test should cover two cases for a rank 0 finish on a flat road: one that meets the ActionTime + 5f > flat-time condition and one that doesn't, so the challenge is awarded only in the first. Renaming the loop variable to challenge in ResetChallenges is cosmetic.